Logging in and out of a PKCS#11 device from several threads is unreliable. Login and Logout protect the shared session list with different locks, so one thread can change the list while another is walking it. A Logout that fails also leaves the device's entry and its semaphore in place, so later logins hang. Concurrent login and logout for the same device should work without races or hangs.

Right now Login walks lstSessions under lock(lstSessions), but Logout takes objSync before it iterates and removes from the same list. The two are not mutually exclusive, so a Remove can run during Login's foreach. Login also calls xs.mut.WaitOne() while still holding the list lock. Only Logout releases that semaphore. So just switching Logout to lock lstSessions would deadlock: Login would sleep holding the lock Logout needs.

My plan is to have both methods lock lstSessions, and to have Login give up the monitor around the wait with Monitor.Exit, then take it back in a finally with Monitor.Enter. When Login gets the lock back, the list may have changed under it. The existing break keeps it from moving the enumerator again. What Login does after that break still needs a look, to make sure it does not rely on the old entry. If any caller already holds the lstSessions lock when it calls Login, the lock is re-entrant and Exit would only release one level, so the wait could still deadlock. I need to check the callers for that.

In Logout, I'll put the Remove and the mut.Release() in a finally around p11session.logout(). That way an exception still frees the device, though it still propagates to the caller. Tests should cover three things. A second Login for the same device must block until Logout runs and then complete without deadlock. Logout running while another Login is iterating must never hit a collection-modified error. A logout() that throws must still remove the entry and let a waiting Login continue.